In PreGameManager, the local variable holding the player-two chest material is named mat1. The name says nothing about what it holds, which makes the logging and assignment harder to read. Rename it to describe the chest material, with no change in behaviour.

Right now the code loads "materials/jersey/player2chest" from Resources into a local called mat1. It logs that material along with the names of its _MainTex and _LogoTex textures, then stores it in the static player2ChestMaterial. A comment above it explains that the log reads both texture names, so the material has to exist with both set. The generic name mat1 hides which asset this is. That matters more here than usual, because the next load, mat2, is the hands-and-head material, and numbered names make the two easy to mix up.

I'll rename only this one local to chestMaterial and update every use in the same few statements. The load path, the log text "CHESTMATP2:", and the assignment stay exactly the same. I'm not touching mat2 in this pass, though it probably deserves the same treatment later. Since the variable is local, nothing outside this block is affected. There's no behaviour to test beyond a compile and checking that the log line still prints.